On devices using a locale with a comma decimal separator, such as German, fractional values break the app. JSON numbers like "20.5" parse incorrectly, and recorded values come out in local format that later parsing misreads. Numeric handling should give the same results regardless of device culture.

In ListScript, the step-completion handler records valueA and valueB with a plain ToString(). That uses the device's current culture, so on a de-DE device a fractional value becomes something like "2,5". The recorded strings feed into other code. The conversion code calls double.Parse on inputValues, and the dimension overlay uses those values too. That parsing now uses the invariant culture, so the format on the write side has to match it. The fix is to format with CultureInfo.InvariantCulture, which means importing System.Globalization. This matches how GridScript, InputValueScript, DimensionOverlayStep and the vector parsers are being changed. Setting CurrentCulture once at startup would also work. Still, explicit culture arguments at each boundary keep display formatting localized while stored values stay stable.

Integers format the same either way, so only fractional values are affected. Tests should run a job under de-DE with fractional list values. They should check that the conversions and overlay text come out right, while on-screen strings still use comma decimals.